Logging into a company that needs an upgrade leaves two things wrong afterwards. The first upgrade steps switch on the program's "starting up" state so that a database built from scratch goes through every step, and nothing switches it back, so the rest of the session runs in that state. Also, in the summary company (RESUMEN), the views over the listed companies' tables still name only the columns they had before, so new columns are missing. After an upgrade, the state should be as it was and the summary views should be current.

Check_Version collects the Version_n_m methods, opens the version record and walks from the stored number up to the last step. It sets Comprobando_Version and clears it in the Finally. Iniciando7 is not handled here at all, yet the first steps set it so that a bare base goes through the whole chain. Whatever it was at login is lost once the loop ends. I save Iniciando7 at entry and put it back in the same Finally as Comprobando_Version. That way it is restored whether the steps finish, stop early or throw.

The summary company shows the other companies' tables, as EMP.RESEMP lists them, through views that spell out every column. A step that adds columns leaves those views stale. Rebuilding them in each step would be repetitive and easy to forget, so I do it once at the end of an upgrade. Version8.Crea_Views_Resumen probably already builds them, but its behaviour on a half-upgraded base still needs a look. To know whether anything ran, I record the starting number in Desde before the loop. The loop advances MiVersion, so re-reading it afterwards would not give the start. Desde also becomes the loop's lower bound.

The rebuild runs only on SQL Server, only when the final number is greater than Desde, and only when Glo_EmpDir is "RESUMEN". A login that finds the base up to date, or a step that stops at once, rebuilds nothing. The rebuild sits inside the Try so that both flags are still restored if it fails. Tests should pin three things. Iniciando7 keeps its value at entry after the whole chain runs from the pre-first-step base. A RESUMEN company gets its views rebuilt after an upgrade. An up-to-date login does not touch them.